In the purchase order item grid, free quantities entered only as free cases or free boxes are ignored. The free net pieces figure updates only when free loose pieces are also entered, so a line with, say, 2 free cases and no loose pieces shows the wrong free total. Also, typing an SGST, CGST or IGST amount on a line whose amount is zero gives a nonsense tax percentage instead of a clean zero. Free net pieces should reflect every free case, box and piece entered, and tax percentages should stay sensible when there is no amount to divide by.

When quantities change, the grid handler sets net pieces to nBoxPerCase * nCase + nPcsPerBox * nBox + nPcs. It works out free net pieces the same way from nFCase, nFBox and nFpcs. The free figure is only written when nFpcs > 0, though, so free cases or free boxes alone never reach ColFNetPcs. The formula already covers all three parts. Only the guard is too narrow, so I'll widen it to fire when any of the three free fields is above zero, and update the comment above it to match. Rewriting the cell every time would be the other option, but I'll keep the guarded shape and only fix the condition.

The SGST, CGST and IGST amount columns work backwards from the typed amount to a percentage, computing nGstAmt * 100 / nAmount. The only check is nGstAmt > 0. These are doubles, so a zero nAmount raises no error. The division gives Infinity, which Math.Round passes straight through into SGstPer, CGstPer or IGstPer on the current PurcOrdDet. That value then probably feeds the later totals. Each branch already has an else that sets the percentage to 0. So the cleanest fix is to add nAmount > 0 to each condition and let the existing fallback handle an empty or zero amount. A negative nAmount will also fall to 0 under this check. That seems the right result for a back-calculated tax rate.

The sibling purchase grid does the same reverse calculation in more places: the second and third discount amounts, and VAT and SGST, CGST and IGST against vNetAmt, plus cess against vBaseAmt. It gets the same kind of guard on the matching denominator, so both screens act alike. Its discount checks use != 0 on the typed amount rather than > 0, and I'm leaving those as they are. Only the denominator check is new.

Tests should pin down a few cases. With nBoxPerCase of 24 and 2 free cases, zero free boxes and zero free pieces, ColFNetPcs should read 48. Free boxes alone should also update the cell. Entering a GST amount on a line whose nAmount is zero should store a percentage of exactly 0, not an infinite or NaN value. Normal lines with a positive amount should give the same percentages as before.